The order object in SupplyTrack.Objects forces ModificationDate and OrderDate to be DateTime, so an order without those dates can't be represented. It falls back to a default value instead. Both should be optional, matching how the pages and data layer fill and read them, so the project builds and blank dates stay blank.

Right now the order class declares ModificationDate and OrderDate as plain DateTime. Any code that assigns null, or that reads them as nullable (HasValue, Value, a null-coalescing fallback), fails to compile. An order read without those columns silently gets DateTime.MinValue, which looks like a real date. Several sibling objects are being aligned the same way, for example OrderDate on another row type, and SelectedDate, CancelationDate and SentToExternalDate elsewhere. So the fix is to make these two properties DateTime? rather than adding sentinel checks at every caller.

Making them nullable ripples outward. Any place that formats these dates, compares them, or passes them to a SQL parameter probably needs a look so it handles null, for example by sending DBNull. Places that assume a value and call ToString or date arithmetic directly may also need it. A test should pin down that an order loaded with no order or modification date keeps null, not MinValue, and that a present date round-trips unchanged.